StyleAttribute has four constructors that each repeat the same loop: parse the inline style, check every property against the supported set, then write, skip, defer or warn. The copies have already drifted apart. The constructor that takes an `important` argument ignores it and always uses the writer's "important" path, so a caller passing false gets the wrong treatment. Each copy also has to be edited separately when the filtering or warning rules change. I want all four constructors to share one behaviour, with the `important` argument actually respected. Their results should otherwise stay as they are today.

Today each of the four StyleAttribute constructors calls Parse on the style string and loops over the declaration keys. A key missing from XhtmlBootstrap.n2930 goes to the small Warn helper. The first constructor writes every supported property. The second writes a property only if it is not in excludedProperties. The third does the same but calls the three-argument WriteAttributeString with a hard-coded true. The fourth writes nothing and puts a property into the caller's Hashtable if the table does not already hold it.

That hard-coded true is the concrete defect. The third constructor takes a bool important and never reads it, so the flag a caller passes has no effect. It is an easy mistake because the loop was copied four times with small edits, and that is also why I want to merge the copies. Any change to the rules would otherwise have to be made four times and kept in step.

I plan one private static method that takes the writer, the style, an optional exclusion list, an optional deferred table and the important flag. Each constructor becomes a one-line call. I considered keeping the constructors and only pulling out the write call, but the branching order is the part that must stay consistent. That order is: unsupported means warn, then defer if a table is given, then write unless excluded. It belongs in one place. Warn has only one caller left, so I fold its body into the new method and remove it. I also add a short summary to the method so the precedence is written down. The method chooses the overload from important: the three-argument form when true, the two-argument form otherwise. For the third constructor's callers this changes nothing when they pass true. It only changes behaviour when they pass false, which is the fix.

There are some edge cases. A null excludedProperties used to throw in the second and third constructors and now means "exclude nothing". That is more lenient, and the first constructor relies on it by passing null. When a deferred table is given, the method never writes and ignores exclusion and important. That matches the old fourth constructor. An existing key in the deferred table is still left alone, so the first value deferred wins. Unsupported properties still warn in every mode, including deferral. Parse stays as it is. I should still check callers of the third constructor to see whether any of them pass false on purpose.

Tests should cover each constructor. The plain one writes every supported property and warns on an unknown one. The exclusion constructor skips listed names. The important constructor uses the important overload when given true and the normal one when given false. The deferred constructor fills the table, keeps an existing entry and emits no attributes. A test for a null exclusion list would also pin down the new tolerance.